The axis-drawing code in the Display2DControls library uses cryptic or misleading local variable names. Examples are a measured text size called `Twid`, an x-axis range held in `g` and `yEnd`, and a y position named `Upos`. This makes the layout and clipping logic hard to follow and easy to get wrong. The names should describe what the variables hold, with no change in behavior.

In the date-label drawing, the `SizeF` returned by `dc.MeasureString( DateText, m_Font )` is stored as `Twid`. The name reads like a width, but the variable holds the whole size, and its `.Width` is used twice: once to centre the label on `xpos` and once to check that the label fits inside `xmin`/`xmax`. I want to rename it `DateTextSize` so the centring and fit test read naturally. I am keeping the width check as it is. The same tidy-up covers the related files: `g`/`yEnd` become `xStart`/`xEnd` in the horizontal axis code, together with their `Whole`/`Frac` companions, and `Upos` becomes `YPos` in `GetYValueAtXPos`.

This is a pure rename. I have to replace every use inside each method, or the build fails. Each name is a local, so nothing outside the method depends on it. No test is needed for new behavior. The existing rendering should stay pixel-identical, and the build compiling cleanly is the main check.